When Windows clips a requested correction, calibration keeps running passes that cannot change anything. Each new pass asks for the same correction again and gets the same clipped result. The loop should recognise this case and stop with the same "correction no longer changes" ending, keeping the best measured pass.

Right now, after computing the next correction with Ajuste(pasadas, n), I stop only if ev.Lut is within half a step (0.5/255) of ult.Lut, the table that was actually measured in the last pass. That misses one case. Windows may trim the table I ask for, so the measured ult.Lut differs from what I requested, which is probably what ult.Objetivo stores. If the new correction matches ult.Objetivo, I am asking for the same thing Windows already cut down. It would cut it down the same way again, so the pass is wasted, yet the comparison against Lut never fires.

I'll keep the existing check and add a second comparison against ult.Objetivo with the same threshold, sharing the same fin message. That way the existing suffix naming the best pass and its deviation still applies. A test should simulate a clipping step and confirm the loop ends at the repeated request instead of running on, and that it still picks the best pass.